Group listings for a room always show an empty pen name, even when a group sits in a specific pen. Each group in such a listing should show the name of the pen its location points to, so users can tell where each group actually is.

A group's Location is a string like "brp://barn/room/pen". In three near-identical blocks, the code splits it on '/' and fills penName only when the split yields 4 parts. The scheme's "//" makes the split produce "brp:", an empty string, then barn, room and pen, so a full location gives 5 parts. The check never passes, and penName stays "". Indices 2 and 3 already point at the barn and room ids, which confirms the 5-part layout. The fix is to expect 5 parts in all three blocks and leave the indexing alone. Rewriting the parse with Uri or a regex would be a larger change than the bug calls for.

A location with pen "0" still splits into 5 parts, so the body runs for it too. It probably finds no pen with that id, and the name must stay "". I still need to check how the body handles that case. A test should create one group in a real pen and one with pen "0", list groups for the room, and assert pen names of "1" and "".